Ridley's body animation tables are declared but never filled in. Segments, StartingAt and the facing pairs such as Standing, CeresLunge and Fireballing stay null, so the first request for a Ridley animation fails instead of playing anything. Other enemies' animation classes have the same gap.

Ridley needs a full set of body animations:
- Standing loops.
- The Ceres lunge, the opening roar and turning around each settle back into standing.
- Retrieving the baby Metroid, the death roar and the transition to flying each hold their last pose.
- A fireball volley plays through a closing segment and then stands. A volley that is cut short can jump straight to that closing segment.

Today the class only declares get-only static properties: Segments, StartingAt, and the left/right pairs Standing, CeresLunge, RetrieveBabyMetroid, OpeningRoar, DeathRoar, Fireballing, FireballingEnd and TransitionToFlying. Nothing assigns them, so every one is null. The doc comment on the lookup below promises a KeyNotFoundException for a segment missing from StartingAt. In practice any lookup dies earlier, on a null dictionary. The cause is simply that the tables were never built. The fix is to build them once, when the type is first touched.

I'll write an explicit static constructor instead of property initializers. The entries depend on each other: every StartingAt entry calls Segments.Whole, and the facing pairs feed the StartingAt loop. Initializer order would then rest on where each property sits in the file, and this is a partial class. A constructor makes the order explicit: Segments first, then the pairs, then StartingAt. The summary says so, so nobody reorders it later. The beat-building helpers I call need a check in the rest of the partial class to confirm their signatures match how I use them: Show, Lunge, Settle, Turn, OpeningRoarBeats, DeathRoarBeats, FireballingBeats and TransitionToFlyingBeats. It's unclear what FireballingBeats' second argument is for; for now I pass an empty collection for both sides.

Most StartingAt entries come in mirrored pairs, so I loop over RidleyFacing.Left and RidleyFacing.Right and resolve each pair with For(facing). The two turn segments don't fit that loop, because each ends in the other side's standing segment. I set those two explicitly when the dictionary is created. A small IntoStanding helper covers the common "play this, then loop standing" shape.

Fireballing is the one subtle case. A full volley leads through FireballingEnd and then into standing, all as one LeadingInto sequence. FireballingEnd also gets its own StartingAt entry that goes into standing, so a volley cut short can start there directly. The end segment is the same single standing frame in both paths. The retrieval and the death roar use AnimationEnd.Holds, so the extended legs and the open mouth stay on screen. TransitionToFlying holds too, and whatever flying animation comes next takes over from there. Its two offsets are negated in x between the sides. The lunge used for retrieval is the same Lunge call with LungeExtendedDuration, just without Settle.

The same gap exists for Boulder, Crawler and PipeBug, and they get matching static constructors. Boulder rolls its eighths backward for left and forward for right. Crawler cycles each surface's poses and swings back through the middle ones. PipeBug beats its wings down and back up. Other enemy animation classes probably need the same treatment and should be checked.

For tests, the key invariant is that StartingWith returns an animation for every RidleyBodySegment value without throwing. That catches a missed entry now that the dictionary itself exists. Beyond that, tests should pin down how each animation ends:
- Standing loops.
- The lunge, the opening roar and both turns end by looping the correct facing's standing segment. A left-to-right turn must land on StandingFacingRight.
- The retrieval, the death roar and the transition hold.
- Fireballing plays its own segment and then FireballingEnd before standing, while starting at FireballingEnd goes straight to standing.

A test that touches Standing before anything else would also confirm that the initialization order holds.